The mission tests cover kill-all missions and escort-style failures, but three behaviours players depend on are untested. A time-limit mission should be won when every zombie dies inside the minute and lost when the clock runs out. A boss mission should stay open until every boss is down, not end when the first one falls. A paused game should not let a tap on the Fire area through. These rules are easy to break without anyone noticing, so each should be checked end to end by playing the mission through real input.

Today the test setup starts a new game, clears the level controller's transmitObject, marks the tutorial as done, opens the mission info for the given index, presses Start, waits three seconds and checks that the street or factory level has loaded. Each mission starts with the default loadout. That is enough for the kill-all and escort tests. It is not enough for a mission with ten zombies, or for one with two bosses that need grenades to bring them low. So the setup needs to take optional extra ammo for the main weapon, added to its restAmmo, and a list of shop items. Each item goes into the save's item slots starting at slot 1 and is granted once through rewardItems. Both are optional, so the existing callers stay as they are.

The harder part is shooting a particular zombie through input instead of reaching into the AI. I want the tests to use the same path a player does, so that a regression in aiming, firing or kill counting shows up. A finger drag turns the view at a fixed rate of 0.1425 degrees per pixel at the default sensitivity, once the drag moves at least 8 px a frame. I can compute the horizontal angle between the camera's forward vector and the target, turn it into pixels, and drag that far over about px/8 frames. I skip the drag under 8 px because it would be too slow to register at that rate. This only corrects yaw. I am counting on bodies at roughly eye height to be hit without pitch, which seems fair for ground zombies and bosses.

On top of that, one helper aims and fires in short bursts until the target dies or a reward appears, capped at 100 tries so that a miss can't hang the run. A second helper keeps picking a living zombie and shooting it until the mission ends or the story kill count reaches the goal, waiting half a second when none is spawned. It picks the one with the smallest squared position magnitude, which is distance from the world origin, not from the player. That probably comes out as the nearest one, but it is worth keeping in mind if targets come out in an odd order.

For the time-limit mission, index 5, the first run kills ten and expects success, ten kills and a time under 60. The second run stops at nine, waits up to 70 seconds, and expects failure with the time exactly 60 and the player still alive. That last check shows the loss comes from the clock and not from damage.

For the boss mission, index 6, I give 40 ammo and the high grenade, then tap two spots on the left of the screen that should use the grenades. I sort the two BossAI objects by x, shoot the second one, and check that the other is still alive, that no reward exists and that the UI shows no "Success [". Then I shoot the remaining boss and expect success.

The pause test uses mission 2. A tap probably opens the pause panel, and a tap on the Fire spot must leave the magazine at "8/32". After resuming, the same Fire tap should bring it to "7/32". Only the test file changes, so these tests pin down what the game already does.